The inline-CSS HTML export of a power card comes out malformed. Instead of just the body's contents, it begins with the leftover end of the opening body tag and runs on to the end of the document. It should return exactly what sits between the body tags, so the pasted card is clean.

GetInlineCSSHTML asks GetInnerText for the text after "<body" with an empty end tag. With no end tag, GetInnerText sets endIndex to BaseHTML.Length - startIndex and takes everything from just past the start tag to the end of the string. So the result starts with the rest of the body tag, at least its ">", and keeps whatever follows the body, probably "</body></html>". The class= rewriting loop then runs over that polluted text. I can fix it at the call site by using "<body>" and "</body>" as the tags. GetInnerText already handles a real end tag, so I don't need to touch it. Trimming a leading ">" afterwards would only hide the symptom and still leave the trailing tags.

One edge case matters. If the preview ever writes the body tag with attributes, "<body>" won't match it. So I need to check that the generated preview always uses a bare "<body>" tag. The comment in GetInnerText currently uses the no-end-tag case as its example. I'll rewrite it around a matched pair such as "ab<b>x</b>" giving "x". A test should feed the preview through GetInlineCSSHTML and check that the output doesn't start with ">" and doesn't contain "</body>".